Exporting to Excel fails badly when the chosen file can't be written, for example because it is open in another program or there are no rights to it. No error message appears, and the form stays in its busy state: the wait label stays visible and the combos no longer respond. The user should see an error and then be able to keep working.

The export handler shows lWait, refreshes, then deletes any existing file at the path and builds the workbook through ExcelPackage. Nothing guards that work. If File.Delete or writing the package throws, the exception leaves the method before the form resets itself. m_bProcessing stays set, lWait stays visible, and the combos that check the processing flag are effectively dead. I'll wrap the deletion and the whole package build in a try block. The catch shows the error to the user, and the form leaves its processing state on both the success and the failure path, so the reset can't be skipped again. Catching only around the save call would miss a failing Delete, so the block has to start at the existence check.

The test drives the save dialog to a path under /proc, which can't be written. It answers No to the summary-only question and closes the error box with OK. It then checks that the second message starts with "Wystąpił błąd.", that m_bProcessing is false and that lWait is hidden.